Deleting a motion in the ground input motions dialog removes far more than the one motion. When several motions share a bin, deleting one wipes the whole bin folder from disk, so every other motion in that bin is lost too. The dialog also goes out of step after a delete: its bin, earthquake and motion name lists still hold the deleted row, and the per-row point counts and time steps still describe the old order. Deleting a motion should remove only that motion's folder and leave the dialog's data describing the motions that remain.

Today RemoveMotion builds its target path as m_strMultiMotion_motionFolder plus the row's BinName and deletes that folder recursively. Motions are stored as folder\bin\earthquake\motion, and a row's MotionName already holds the "earthquake\motion" part. So this path is the bin itself, and deleting it takes every motion imported into that bin. With an import's default bin such as "TB" holding several motions, one delete empties them all. The row then leaves groundInputMotionsData.motionsData, but the name lists and the point-count and time-step arrays are left alone.

The narrowest fix is to append the row's MotionName to the path, so the recursive delete targets folder\bin\earthquake\motion. I prefer this to rebuilding the path from EarthquakeName plus the entry in motionNames, because MotionName is already the composite relative path the rows carry. That keeps the delete tied to the row being removed. The bin folder and the sibling motion folders stay. The earthquake folder above the deleted motion is not touched by this delete, and what should happen to it when it ends up empty still needs a look.

The bookkeeping has to follow the row. binNames, earthquakeNames and motionNames are parallel to motionsData, so each needs a RemoveAt at the same index. Otherwise every later lookup by row index reads the wrong name. m_intMultiMotionMotion_numOfPoints and m_dbMultiMotionMotion_timeStep are plain arrays indexed by row, and they keep the old positions after a RemoveAt. The loop that already walks the remaining rows to rebuild m_intMultiMotionMotion_Selected is the natural place to refresh them. It can reparse NumberOfPoints and TimeStep from each remaining Motions entry with Convert.ToInt32 and Convert.ToDouble. That works because those properties are strings, and reading them straight from the collection avoids writing separate shifting logic. The arrays may be longer than the row count, and the loop only rewrites indices below m_intMultiMotion_numMotions.

The test should set up two motions, A and B, in bin "TB", each with its own earthquake folder, and delete the first. Building the whole window needs WPF. Instead I can create it with RuntimeHelpers.GetUninitializedObject, fill in only the fields RemoveMotion touches, and invoke the private method through reflection. Point counts and time steps differ between the rows (1001 and 0.01 against 2001 and 0.005) so that a missed shift is visible.

The assertions should pin down several results: A's folder is gone while B's folder and the bin folder remain, m_intMultiMotion_numMotions drops to 1, and slot 0 of the point-count and time-step arrays and of motionNames now hold B's values. I'll record the folder checks before deleting the temp root, so cleanup runs even if an assertion fails.